In the two methods that clear a board's Facebook or Twitter link, the SQL string variable is named `selectQuery`, but it holds an UPDATE statement. The name misleads anyone reading or editing these methods. Rename it so it says what the statement does, with behaviour unchanged.

`UpdatedModeFacebook` builds an UPDATE that sets `fbpgacctok` to NULL for the board whose id matches. `UpdatedModeTwiter` does the same for `twsceenname`. Both store the SQL in a local named `selectQuery` and pass it to `DBManager.ExecuteNonQuery` with a single `boardID` parameter. The name was probably copied from a read method. It suggests a SELECT that returns rows, which is wrong for a non-query update.

I will rename the local to `query` in both methods and leave the SQL text, the parameter dictionary and the call unchanged. I am not naming it after the statement type (`updateQuery`) because plain `query` is enough and stays correct if the statement changes later. The variable is local, so no other code depends on it. `accountID` in the Twitter method stays unused, as the method's comment says, and I am not touching it here. No test should change behaviour. Existing tests of these methods, if any, should still pass as they are.